Reopening a saved freeze view brings back the wrong camera. The field of view always comes back as 0, and on phones set to a comma-decimal language the projection matrix does not restore correctly. Whatever locale saved it, a reopened freeze should reproduce the same projection and field of view.

Right now GetFOV runs Json.GetString over the ProjectionMatrix key and parses the result as a float. That key holds an array of sixteen numbers, not a single value, so the parse probably throws, the catch swallows it, and the FOV is 0. GetMatrix4x4 parses each entry with the current culture, so a value saved as "1,732" in German can be misread or fail to parse once the phone is in English. Worse, indebt only advances when a parse succeeds, so after one bad entry every later value lands in the wrong cell. I'll parse with CultureInfo.InvariantCulture and advance indebt whether or not the parse worked.

For the FOV, storing a separate value would mean a format change. Instead I'll derive it from the matrix: vertical FOV is 2·atan(1/m[1,1]) in degrees. The writer in FreezeView also has to emit invariant strings. The test should save under de-DE, load under en-US, and check every matrix element plus camera.fieldOfView to about three decimals.